In GetMessagesFromValidationResult, the loop variable is called rRawMessage. The stray "r" prefix does not follow the naming used elsewhere and makes the method harder to read. It should get a plain descriptive name, and the method's behavior must stay exactly as it is.

The method walks a list of RawMessage objects. For each message whose ModuleName is not "ValidationManager" it adds a new ValidationMessage. Then, when ChildMessages is an IList<RawMessage>, it recurses into that list with the same output collection. The only problem is the loop variable name, rRawMessage. Its leading "r" looks like a leftover prefix convention, and what it is meant to mean is unclear. I'll rename it to rawMessage, which is what the iterated list already suggests.

This is a pure rename inside one method. The variable is local to the foreach, so nothing outside the method refers to it, and no other code has to change. The name rawMessage doesn't clash with the rawMessages parameter or with the pattern variable messages. The filtering, the recursion and the order of additions all stay the same, so behavior is unchanged. Existing tests that exercise nested messages should keep passing, and no new test is needed.